Across the project, calls to Instantiate still wrap their result in an explicit GameObject cast or an "as GameObject", and arithmetic carries float casts it does not need. This is noise that hides intent and draws compiler and IDE hints. The code should read cleanly while behaving exactly as it does now.

In OnTriggerEnter, when the shot type in ItemData.ShotAttackDatas[shotID,0] is 2, the code spawns wideRangeObj at the shot's position with a (GameObject) cast on the result of Instantiate. The generic overload of Instantiate probably already returns the same type as its argument. If wideRangeObj is declared as a GameObject, which is likely given how it is used, the cast does nothing. I need to check the field's type before dropping the cast, because if it were a plain Object the cast would still be needed. I will not change the field itself. I will drop only the cast, which keeps the call and the behaviour the same.

The other scripts get the same cleanup, both the (GameObject) casts and the "as GameObject" forms. The redundant float casts in the result scoring are trimmed too, but only where one operand is already a float or an int is assigned straight to a float, so the division stays floating-point. For a check, I would confirm that the project still compiles and that a type-2 shot still spawns a WideRangeAttack carrying the correct playerFlg, charaControoler and shotID.